The typing animation chooses its timing by comparing the mode with the bare numbers 0 and 1. Nobody reading the code can tell which number means "fit the whole string into the duration" and which means "wait the duration between each character". The mode checks should name these two behaviors so callers and maintainers can't mix them up.

In TypingAnimation, realDuration starts out as duration. When mode is 0, realDuration becomes duration divided by str.Length, so the whole string finishes within the given time. When mode is 1, it stays at duration, which makes that value the per-character interval. The comments explain this, but the numbers themselves mean nothing. I'll compare against the enum members TYPING_MODE.FIXEDTIME and TYPING_MODE.EACHCHARTIME instead, so each branch is clear at a glance and a stray int can't select a mode.

This only renames the conditions. The math in both branches stays as it is. If the mode field or parameter is still typed as int, comparing it with enum members won't compile, so I need to check its declaration and every caller that passes 0 or 1. Any serialized Inspector values also need to keep mapping to the right modes. The existing division by str.Length for an empty string is separate and stays as it is.

A test should confirm that FIXEDTIME gives duration / str.Length and EACHCHARTIME gives duration, the same as the old 0 and 1.